A negative offset passed to the white screen fade should delay it by that many seconds, as the comment promises. At present the delay shrinks or grows with the fade speed, so a fast fade starts too early and timed sequences drift out of sync.

The setup code stores `offset` straight into `fadeTime`, next to `fadeFrom`, `fadeTo` and `fadeSpeed`. Since the fade runs at `speed` per second, `fadeTime` probably advances by speed times the frame time, and the fade reaches its end when it gets from zero to one. A start value of -1 therefore holds the panel still for 1/speed seconds, not one second. With `WhiteFadeIn(2, -1)` the wait is half a second. The offset is acting in fade progress units rather than seconds. I could change the update step to count the delay apart from progress, but the simplest fix is to convert the offset into progress units when the fade starts, using `fadeTime = offset * speed`, and leave the update untouched. A zero offset still starts at once. A speed of zero gives no delay, which is harmless because that fade never moves anyway.

The existing level test for `WhiteFadeIn(2, -1)` was tuned to the short delay, so it needs new frame counts. After 45 frames the alpha should still be 0. After 35 more it should be fully 1. That pins down both that the delay is now a full second long and that the fade still finishes afterwards. I also want the comment to say plainly that the offset is in seconds.